Several event test classes each carry their own copies of the same helpers: one that sends an event and asserts success, one that expects failure, a unique-name generator, and a master vender lookup. This duplication should be consolidated into one shared place. A failing send should also report which event failed.

The billing test class defines private static Ok<T>, Fault, U and Vender, and the other-event tests repeat Ok and Vender. Another test file does the casts by hand, sending each event through DbFixture.Send and asserting Success only in some places. A new part-one test class needs the same helpers again. Copying them a fourth time is how they drift. Also, Ok's assertion message today is just r.Msg, so a failure gives no hint which event it came from. Making these helpers protected in a base class would force every test class to inherit from it, and they already take DbFixture through the "db" collection.

Instead I am putting a public static Events class next to DbCollection and having each file pull it in with `using static Tests.Events`. That way call sites stay Ok<...>(...) and Vender() and need no edits. That file needs System.Linq and AppEvent.Result imports for First and the result types. I am adding e.getName() to Ok's assert message. Fault, U and Vender keep their current bodies. In this file I am deleting the local copies but keeping NewCust, which stays file-specific. The existing tests should then compile and pass unchanged.